In the CCITT 2D line decoder, the local variable that tracks the position of b1 in the reference-line change vector is called `comp`. The name reads like "comprimento" (a length) and not an index, which misleads anyone reading or debugging the mode handling. It should carry a name that says what it holds. Decoding behaviour must stay exactly the same.

The decoding loop keeps `comp` as a cursor into `refT`. Each iteration steps it back by up to two positions, then moves it forward while `refT[comp] <= a` or while its parity does not match `cor`, as long as it stays below `nRef + 2`. It then reads b1 from `refT[comp]` and b2 from `refT[comp + 1]`. The trailing comment already admits it is the index of b1, yet the name suggests a run length. That is easy to confuse with the real run lengths decoded in horizontal mode. I rename it to `indiceB1` so the name matches the comment and the other Portuguese identifiers, and the comment stays as it is.

This is a pure rename inside one method. Every use is in this block: the declaration, the two decrements, the while condition and the two reads of `refT`. The bound `nRef + 2`, the parity test `(x & 1) != cor` and the iteration cap are unchanged. Nothing outside the method can refer to a local, so no other file needs changes. Existing decoding tests should pass unchanged. A regression check that decodes a known 2D image and compares the pixels to the expected output is enough.